In the datastore context-menu handler, the local variable that holds the datastore's submenu item is named evtHsMenu. That reads as a host submenu, but the item's Tag is a datastore reference, and every Unmount, Destroy and Reconnect item is built under it. The misleading name makes the handler harder to read and easy to confuse with the host menu code. Rename it so the name clearly says it is the datastore submenu, and use the new name everywhere in the handler. The menus must behave exactly as they do now.

The DropDownOpening handler attached to tsmi casts evtSender to a ToolStripMenuItem and stores it in a local called evtHsMenu. It then reads that item's Tag as the datastore's ManagedObjectReference (dsMor) and clears both the datastore and NAS caches. Next it clears the item's DropDownItems and rebuilds them. If IsConnectedDs(dsMor) is true, it adds an unmount entry. It always adds a destroy entry. After that it adds either a host-dependent reconnect entry or a "reconnect.new" entry. Each click handler sets VscUtil's WorkingObjectMor by reading evtHsMenu.Tag again and then runs the matching wizard, though the destroy handler runs its wizard only when the condition on ddsWizard holds.

The problem is only the name. The "Hs" prefix suggests a host submenu, yet the object is the datastore item, as the dsMor cast and the DsWizard types make clear. The comment "The above code run whatever host" shows that host concepts appear in this same handler, so the name can really mislead someone reading the later branch. I want to rename the local to evtDsMenu so it matches what it holds.

I am choosing a plain rename and not a broader cleanup. The click lambdas re-read the Tag even though dsMor is already captured, so I could make them use dsMor instead. That would be a small change in behaviour, because it would capture the value at opening time rather than at click time. It is probably harmless, since the Tag is unlikely to change between the two moments, but it goes beyond what was asked. I also leave the cache clearing and the menu order untouched. The goal is one consistent identifier that causes no behaviour change.

The rename has to reach every use inside the handler. That covers the declaration, the Tag cast for dsMor, the DropDownItems.Clear call, and each DropDownItems.Add call for the unmount, destroy, host-reconnect and new-reconnect items. It also covers the four lambda bodies that assign WorkingObjectMor. The nested lambdas capture the local by closure, so if one is missed the code will not compile; the compiler will catch it instead of it slipping through silently. The variable is local to the lambda, so nothing outside this handler refers to it, and no other file needs to change.

There are no edge cases to handle, because the control flow does not change. bDsMounted, the IsConnectedDs check and the condition on the ddsWizard run all stay exactly as they are. I should make sure the new name does not clash with another identifier in the enclosing scope. The outer code already uses dsMor, tsmi and similar names, so I will search the enclosing method for any existing evtDsMenu before renaming.

This is not really something to unit-test. The useful check is that the project builds and that the datastore context menu behaves the same as before. For a mounted datastore the menu should show the unmount item, and it should always show the destroy item. It should show the right reconnect item for each case, and each click should pass the datastore's reference as WorkingObjectMor. A quick manual pass over a mounted and an unmounted datastore would confirm that nothing changed.